The meal lookup endpoints each build their own name filter before handing the meals to the shared paging helper. The single-select search applies it, the multiple-select search repeats the same case-insensitive "contains" check inline, and the selected-items endpoint skips it. The name search should be defined once, in the shared paging step, so every lookup matches names the same way and future endpoints inherit it.

Right now MealLookupController.Page takes an already-filtered IEnumerable<Meal> and a page number, calls AsQueryable, and returns one page of 10 items as KeyContent pairs. Both Search actions write the filter `o.Name.Contains(search ?? "", StringComparison.OrdinalIgnoreCase)` into their own Where clauses. In the multiple-select lookup it is joined with the `!selected.Contains(o.Id)` exclusion. Keeping two copies in sync is fragile. I'd rather Page accept the search string and apply the name filter itself. Callers then only pass in their domain-specific restriction, such as excluding or including selected ids.

Page gets a new `search` parameter. Because of `search ?? ""`, passing null matches every name. The Selected action relies on that and passes null, so it still returns all selected meals on page 1. The two Search actions pass `search` through. Page is internal and static, so there may be other callers elsewhere in the project that need the extra argument; I still need to check. A test should confirm that searching is case-insensitive, that already-selected ids are still excluded in the multiple-select search, and that Selected with a null search returns every selected meal.